When the emulator is started on a site whose folder holds no snapshot, a monitor that asks for the ESX.lgd file does not get a usable reply. The code that builds that file assumes a snapshot is always loaded and fails when there is none. A site with no snapshots should still serve the request and return an empty ESX.lgd, so the client's ESX file download succeeds with no content and the emulator stays usable for such sites.

In the branch that builds the snapshot file chunk, the code calls GetSnapFromSnapIndex(SnapDataIndex), works out the medium-voltage multipliers from SysConfig (version 29 or later with enablemv set), passes the snap through SnapData.AdjustForMediumVoltage and then calls snap.ToBytesNoHeader(). It then puts together the header from GetHeaderInfo, the ushort markers 4660 and 2, the snapshot bytes and a trailing uint 0 into fileChunk. When the site has no snapshot, GetSnapFromSnapIndex returns null. Nothing checks for that, so either AdjustForMediumVoltage or ToBytesNoHeader hits a null reference, and the file request fails.

My fix is to wrap all the snapshot-dependent work in a single null check on snap: computing the multipliers, the adjustment, the serialisation and the assignment to fileChunk. If no snapshot is loaded, fileChunk keeps whatever value it already had, and FileExists is still set to true, so the client is told the file exists and gets back an empty body. I prefer this to writing a header with no snapshot payload, because an empty ESX.lgd is what a site with no data should look like. I need to check that fileChunk starts out empty on this path and is not left over from an earlier request. Otherwise the client would be sent stale data.

The test has to run a second Emulator on its own free port. It sets ServerPortNumber in the registry and SettingsHandler.Settings.StartupSiteID to a "NoSnapshots" site, then after Start restores StartupSiteID and deletes ServerPortNumber. It waits until ThreadRunning is true, connects a MonitorConnection, and asserts that GetESXFile() returns an empty result. It always calls Stop afterwards, and calls Disconnect once connected, so the shared emulator used by the other tests is not affected.